The test suite has a test whose name says it reads the site connection string from the registry. It expects one machine's exact SQL Server settings, so it fails on any other box or build agent. I want it gone, so that the suite passes wherever it runs.

The `SiteConnectionStringFromRegistry` fact checks three things. It expects `LMS.AppParameters.SiteDatabaseType` to be `DatabaseTypes.SQLServer`. It expects `SiteConnectionString` to start with a `SQLOLEDB.1` provider on `localhost`. It also expects the string to end with a specific `Site.db`, user and password. None of that is a property of the code. It is a property of whatever happens to be configured on the machine. So this test says nothing reliable about behaviour, and it fails on a clean environment.

I could hide the registry behind a stub instead, or mark the test as skipped. `AppParameters` probably reads these values directly, though, and I'd rather not add an injection seam just for this one test. A skipped test would only linger. The same cleanup fits the other tests that depend on the clock, the installed input languages or a release date, and those need the same look. After this, the `Courses` test and the rest of this class should run with no machine-specific setup.